Two theory tests, StartRunsAndStopStops and DeviceErrorFaultsAndStops, each carry their own hard-coded copy of the same five device names. Adding or renaming a connector means editing both copies, and it is easy to update one and forget the other. I want one shared list of device names that both tests run over, so every connector is always covered the same way.

Right now each of the two theories lists the same five device names inline: "AT10K Document Reader", "CR5400 Document Reader", "Sytaria Temperature Scanner", "Printer" and "DS457 Document Scanner". Each test passes the name to this.Create(deviceName) to build a HardwareConnector. The lists are identical today, but nothing keeps them that way. If a new connector or Gemalto start path is added, a maintainer has to find and change both attribute blocks. Missing one would leave a device quietly untested on either the start/stop path or the device-error path.

The xUnit way to share theory data is a public static member used through MemberData. I'll declare a static TheoryData<string> field on the test class, with a short doc comment saying it holds a device name for each connector and Gemalto start path. Both theories will then point at it with nameof, so a rename is checked by the compiler. TheoryData gives typed rows and avoids building object arrays by hand. Keeping it as a field is fine, since MemberData accepts fields as well as properties. The test bodies don't change, and each test should still expand to exactly the same five cases. Other theories in the class probably use the same names and may need a look, but I'm only touching these two.